The business logic code reads a set of columns on the WsSterlingCustomerDetail model that the model class does not declare, among them address fields, ApiKey, BankCode, CifBvn, CustomerNo, ResponseDate and WsSterlingCustomerDetailFK. Those reads have nothing to bind to. The model needs to expose every one of these fields so the consuming code compiles and works.

The WsSterlingCustomerDetail model has a SysDataSP-based search helper that builds an EXEC string with UserID, SessionKey, Search and RowNext, but it does not declare the columns BusinessLogic.115.cs reads on it. Those reads cannot bind. That code probably does not compile against the class, and it may rely on dynamic access. Other models are getting the same kind of fix for their own BusinessLogic readers, so I will do this class the same way. I will add plain auto-properties at the end of the main partial class, before WsSterlingCustomerDetail_Search, with a comment naming the file that reads them.

The types follow how the reader uses each value. Most fields are strings. ResponseDate is a DateTime and WsSterlingCustomerDetailFK is an int, both non-nullable. A null in the database could therefore fail to map, so I still need to check how the data readers fill these properties. I also need to confirm that no other partial file of this class already declares any of these names, or the build will fail on a duplicate member. A compile of BusinessLogic.115.cs, plus a round-trip that maps one row onto the model, would confirm every property binds.